The flag buttons on the Odpady lists (for example the PWO documents list) do nothing when clicked. Users should be able to mark or clear the chosen flag set on the selected rows, the same way the other lists' flag buttons do.

The set-flag and clear-flag handlers on the lists are empty. The config class holds only `ZestawID` and the colour `KolorFlagiInfo`, so nothing records a flag set from the list side. The building blocks already exist in Dodatki. `ZestawIDHelper.PobierzLubWybierz` returns the set in use, or asks for one, based on the data and the selected row count. `ObslugaFlag.UstawFlage_1Rekord` applies or clears the flag on given rows for a class. I don't want every list to repeat those two calls. I'll add one static helper on the config class that takes the collection, the grid view, the class type and an `Ustaw` switch, defaulting to true. The helper stores the chosen set back into `ZestawID` so later clicks reuse it. It returns without doing anything when the helper gives -1, which I read as "nothing selected" or "no set chosen". I probably still need to confirm that in the helper.

The PWO list's two flag handlers then become single calls with `typeof(xPWO)`, one passing `false`. Other lists can adopt the helper the same way. A test should check that the flag is set on the selected rows, that it is cleared with `false`, and that nothing changes when no row is selected.